Several handlers in the stocks page code assign a local variable and use it only once on the next line, for example the tapped list item, the self-stock block and the view model. This adds noise for no benefit. The wanted outcome is the same behaviour with these single-use temporaries inlined, so the handlers read more directly.

Three spots follow the same pattern. List_ItemTapped casts e.Item to CBlock into a local, then passes it to SetMarket. The null-argument branch copies Globals.selfStock into a local before calling SetMarket. ClearData casts BindingContext to StocksViewModelEx into model, then calls Clear. None of these locals is reused or checked, so I can pass the expression straight through. The order of evaluation and the calls stay the same, so behaviour does not change. That includes the case where ClearData's `as` cast yields null and Clear then throws, exactly as it does today. The same cleanup is happening in the grid popup-menu renderer, and I keep the style consistent with it.

I am not adding null guards or switching to hard casts. That would change behaviour, and this is meant to be a pure tidy-up. Nothing else needs to change. An existing test, if there is one, only has to confirm that tapping an item and calling ClearData still reach SetMarket and Clear as before.